Certificate restrictions currently exist as two kinds, Certificate and combo_certificate. Every place that matches policy keys has to remember that the two are equivalent, and new keys are quietly renamed from one kind to the other. The aim is a single certificate kind, so that matching a restriction to a policy key is a plain kind-and-value comparison everywhere. The policy report in the GUI should follow the same rule.

In the GUI's policy report, local helpers `cert` and `sameKind` treat Certificate and combo_certificate as one kind. The `keys` lookup over `SoaBrowser.AllPolicyKeys` uses `sameKind`, together with the domain check and a case-insensitive comparison of `Identification`. The library code carries the same equivalence in its key lookup, its match trace, the certs-to-ignore filter, `isKeyKind` and `GetAllInfraCertsStr`. When it creates a key it converts combo_certificate to Certificate. Once combo_certificate stops being a separate kind, all of this special casing can go. Keeping `sameKind` only in the GUI would leave the report using different rules from the matcher, so I drop both helpers and compare `k.Kind == kind` directly.

The risk is a restriction that still arrives as combo_certificate. It would no longer find Certificate keys and would be reported as an unassociated or new key. I still need to check that the enum value is gone, or that it is folded into Certificate where policies are parsed. The tests for the infra keys tree and the report should confirm that certificate restrictions still resolve to their keys. The tree tests currently duplicate `allNodes`, so I will share the one in `PortfolioTests` instead.